The cardinality options for multiple-choice branches have names that don't match how the selection dialog behaves. "ZeroOrOne" suggests the user can accept with nothing checked, but the dialog keeps the accept button disabled until exactly one option is checked. "OneOrMany" and "ZeroOrMany" are also worded differently from the usual "or more" phrasing. Please rename the three options to OneOrMore, ZeroOrMore and OnlyOne, so that the names describe what each one really enforces. Workflow authors picking a cardinality should be able to trust the name. Behaviour should stay exactly as it is today.

Today the selection form reads `requestInfo.Cardinality` in two places. When it loads, it enables the accept button only for `ZeroOrMany`, sets that button's caption to "None", and picks a rule sentence for the message. In `OnOptionChecked` it re-evaluates the button as items are checked. For `OneOrMany` the button is enabled when at least one item is checked. For `ZeroOrMany` the button is always enabled, and only the caption flips between "None" and "OK". For `ZeroOrOne` the button is enabled only when `CheckedItems.Count == 1`, and the rule text says "you may only select one option." So the enum member called `ZeroOrOne` really means exactly one: with nothing checked, the user cannot accept. That mismatch is the real problem, and the "Many" wording on the other two is just inconsistent.

I could make the behaviour match the old name, by allowing acceptance with zero items for that mode. That would change what existing workflows require of users, though, and the rule sentence and the startup code both clearly intend a single choice. So I keep the behaviour and rename the members: `OneOrMore`, `ZeroOrMore` and `OnlyOne`. In this form that means updating the `switch` cases in both methods, the equality checks that set `acceptButton.Enabled` and the "None" caption, and the comments that name the members. The comment above the `OnlyOne` case still says "one or none". That no longer fits, and I want to look at it again so it doesn't keep suggesting that zero is allowed.

The enum `BranchMultipleChoiceOptions` itself lives elsewhere, and it and every other reference have to be renamed along with this form. The risky part is persistence. If cardinality is stored in workflow definitions by name, for example through XML or string serialization, renaming the members would break loading of existing workflows. That still needs a look, and it may need explicit name mapping or a migration. If it is stored by numeric value, the underlying values must stay the same, so each renamed member should keep its old number.

A test should pin down the unchanged behaviour under the new names. With `ZeroOrMore`, the button starts enabled with caption "None" and changes to "OK" once something is checked. With `OneOrMore`, the button starts disabled and becomes enabled after one check. With `OnlyOne`, the button starts disabled, is enabled with exactly one check, and cannot be accepted with zero checked. Each mode should also show its expected rule sentence. If persistence is by name, a round-trip test on a saved workflow would be worth adding.